When the Auto function has SerialNo ticked but the serial numbers were never set up, for example because the stored setting has an incremental amount of 0, a run request from the handler should not start programming on the bank. Otherwise the station can program parts with no valid serial number and no sign that anything is wrong. The request should still move the handler state into programming, but no function may start on the bank and nothing may be sent back to the handler. This behaviour needs a test. The test setup that loads user data and the driver should also be shared with the new serial-number tests.

The first test in this file sets up its data inline. It writes a 128 KiB source.bin into the station's data folder and points the "Main" entry of the job setting's UserDataList at that file. It then saves the job setting and asserts that loadUserData(true) and loadProgramDriver() succeed. The new serial-number tests need the same preparation with different bytes, so I am moving it into a Station method, loadUserDataAndDriver, that takes the data. This test then calls it with the same counting pattern. The helper looks up the entry with Find instead of Single. That only matters if "Main" is missing or appears twice, and it does not change this test's setup.

The real need is the guard. When SerialNo is ticked in Auto, a run request should proceed only if SNManager.snSetuped() is true. I want the check at the point where the handler-mode state manager would start a function on the bank, before the start is signalled. That way the handler sees its request accepted into the Programming state, but no work begins. I still need to look at where the production code decides to start a function, and put the check there rather than in the message handling. The message layer should keep recording the state change.

The test uses station "14" and a Handler. It ticks SerialNo in Auto through ProjectManager.setFunctionItemEnable. It then sets CurrentProject.SerialNumberSettingList to one incremental setting at 0x7F00, 4 bytes long, starting at 1998 with IncrementalAmount 0, and calls setupSNManager the way entering a job does. Asserting snSetuped() is false up front makes sure the test really covers the not-set-up case. It subscribes to OnFunctionStart and sends AckProgramTask for bank 14 with 0x0003. It then pumps Application.DoEvents for up to 3 seconds, so a start that is wrongly queued on the message loop would still show up.

The test should pin down three things. First, no function start fires. Second, the handler's recorded states are exactly "Standby,Programming". Third, the handler's Sent list stays empty, read under its lock. Two other cases bound the guard. If SerialNo is not ticked, nothing is checked. If it is ticked and set up, the run must go ahead, and the serial-number test that writes 1998 and 1999 into the DUTs covers that path.